Rotating spot labels looks right while the labels are highlighted, but the new rotations are lost once the command ends. Also, picking the plan-view keyword at the settings prompt does nothing. Rotations should persist, and the keyword should switch plan-view prompting on or off and be saved.

The rotation block changes spot label entities inside a transaction. It turns highlighting off with HighlightEntities(tr, spotLabelIds, false), then disposes the transaction without committing it. The comment even says this, so every rotation is rolled back. I'll commit right after un-highlighting, inside the using block, so the highlight reset and the rotations are written together. I'll also reword the comment. Committing before un-highlighting would leave the labels highlighted, so the order matters.

In the keyword handler, the chain of StringResult comparisons handles watersheds and other keywords but has no branch for planKeyword. The choice falls through silently. I'll add a branch that flips settings.PromptForPlanView. Unlike the watershed branch, which sets its flag to true, a toggle lets the user turn the option back off. I still need to confirm that planKeyword is defined and offered in the prompt's keyword list. Tests should check that rotations survive the end of the command, and that choosing the keyword twice restores the original value. They should also check that the saved settings reflect the new value.